The helper on GnssDescription that lists the GNSS systems is named GetAllGnss, which reads awkwardly and does not say it returns GNSS types. It should be renamed to GetGnssTypes, and every caller and comment that refers to it updated, so the API reads clearly.

In the satellite power polling loop, the code fills satellitePowers per GNSS and PRN. It then iterates over GnssDescription.GetAllGnss() to compare each system's signal presence with the previous poll. It uses IsGnssSignalPresent on prevSatellitePowers, treated as not present when that is null, and on satellitePowers. The comment notes that on the first complete poll every system from that enumeration is reported, including ones with no satellite in view. The method's name says nothing about returning GnssType values. That is the whole motivation here: the behaviour is fine, the name is not.

I am doing a straight rename rather than adding a second method or a wrapper beside the old one. Keeping both would leave two names for one thing. The rename touches the method on GnssDescription and every call site, which probably live in other files and still need a look. Comments that mention the old name need it too, like the one in this loop, or they go stale. The loop's logic and the first-poll reporting stay exactly as they are. No new test is needed. Existing tests of the presence reporting should pass unchanged once they are compiled against the new name.